The ZH deduction detail page VM_ZHN_VKL (table views VKL, VEE, VEA) and its sibling forms no longer build against the current tax definitions and view library. The form identifiers they register under and jump to have been renamed to a Det/Ste naming scheme. The table-view setup calls and the tax-year lookup also no longer match the library's signatures. The page should compile again, register under its current form id, keep its jump back to the main HFV return page working, and compute exactly as before.

Right now VM_ZHN_VKL passes EFrmZHN.VM_ZHN_VKL to the TaxFrmItem base constructor and registers EFrmZHN.VM_ZHN_HFV as its only jump tag. Setup initialises three tables (VKL, VEE, VEA), each with six rows, by calling InitView with a named colSel:null argument. Init then reads taxDat.TaxFormYear straight into an int. The EFrmZHN members now follow a Det/Ste scheme. The HFV page itself registers under EFrmZHN.SteHFV, and the detail pages use DetVFZ, DetVLV, DetEKA and so on. So the old members probably no longer exist. The right id for this page is DetVKL, and the jump target that leads back to HFV is SteHFV.

On InitView, the sibling forms give up named arguments and pass everything by position: VFZ and VLV now pass null, 1, and AVS, AVW and EKA pass null, 0 instead of isInfoZero:. That suggests the parameter names of the library method no longer match colSel. I'll pass null positionally in the same third slot and keep the 1 and the valT column exactly as they are. The call binds the same way and the meaning does not change. I could rename the named argument to whatever the new parameter is called, but that ties the code to a name I'd have to look up. Positional calls also match how the sibling forms are being adjusted. TaxFormYear is probably no longer typed as int, so I'll cast explicitly with (int) rather than change the type of the local year. Everything further down in Init uses year as an int.

Other places need the same treatment: VFZ, VLV, B2D, HFV, EKA, AVS and AVW all change in step. Any remaining references to the old EFrmZHN names, such as jump lists or registration tables elsewhere, still need a look. Here the ETblZHN.VM_ZHN_VEE/VEA table ids and the EDatZHN.VM_ZHN_VKL data key stay unchanged, and I'm keeping them as they are. The label strings and their order also stay the same, so FormLabels and FormJumps keep their indices.

A test should check three things. First, the page constructs with form id DetVKL. Second, FormJumps holds exactly SteHFV at index 0. Third, each of the three table views starts with six rows, where row 0 must exist for the initial focus, and has valT as its check column. The year used in Init should equal the form's tax year. Finally, the transfers to Ziffer 50.1 [EDV 516] and 50.2 [EDV 519] should give the same totals as before for a sample dataset.